The warehouse terminal dashboard has no way to pull the catalogue down from the terminal service. The catalogue covers articles and their packages, operators and dispatch locations. Operators cannot refresh it on demand from the dashboard; they have to wait for it to arrive some other way. They want to start a catalogue sync from the dashboard, see its progress while it runs, and be prevented from starting a second sync until the first one ends. This matters because scanning and dispatch depend on the terminal having current article, operator and location data.

The dashboard already has module buttons, a debug label and a `BackgroundWorker` field named `bw`. None of these starts a catalogue sync. The sync logic lives in `Moduli.EvvarenRobnoTerminal.SinkronizacijaKataloga`. It is started with `PokreniSinkronizaciju`, exposes its progress text as `StatusSinkronizacije`, and raises `RefreshStatusUI` and `Finished`. It does its work on its own worker thread and raises those events there. So the dashboard has to run any handler that touches a control on the UI thread.

I'll add one button and put it in the designer section alongside the existing controls. It will be flat, gray and white-text, with the 12pt Microsoft Sans Serif font. It sits at (379, 318), is 167×65 and has TabIndex 50, and it is added to `Controls`. Its resting text is "Sinkronizacija kataloga". While the sync runs, the button's own text shows the status. That avoids a separate progress label and keeps the feedback where the operator just tapped.

I won't route this through `bw`. The sync class already manages its own thread, and wrapping it in the form's worker would only add a second thread with nothing to do. In the click handler I create a fresh `SinkronizacijaKataloga`, subscribe to both events, disable the button and call `PokreniSinkronizaciju`. `RefreshStatusUI` copies `StatusSinkronizacije` onto the button. `Finished` restores the original text and re-enables the button. Both handlers go through `BeginInvoke` rather than `Invoke`, so the worker thread never blocks waiting for the UI. I'll also add a short comment explaining why `BeginInvoke` is there.

Because a new instance is created per click, handlers never pile up on one object across runs. Disabling the button before starting keeps a double tap from launching two overlapping syncs. The button only comes back if `Finished` fires, so I still need to check in `SinkronizacijaKataloga` that `Finished` is raised on failure and exception paths as well as on success. Otherwise the button could stay disabled. I also want to check how the sync behaves if the dashboard is closed mid-run, because the handlers call `BeginInvoke` on the form.

A test should pin down several things. The button is disabled immediately after a click. Status events raised from a non-UI thread update the button text without a cross-thread exception. After `Finished`, the text is back to "Sinkronizacija kataloga" and the button is enabled again.